The game record's method for storing the last login is misspelled as `SaveAccoundInfo`, and its SDK parameter is awkwardly cased as `sDKData`. Callers, including the tests, have to type the typo. The public API should be spelled `SaveAccountInfo`, with the old behaviour unchanged.

The record exposes two `SaveAccoundInfo` overloads. The two-argument one forwards to the four-argument one and passes along the current `Account.LastChannel` and `Account.SDKData`. The four-argument one stores the password, channel and SDK data on `_account` and calls `Save()`. The only problem is the name, plus a parameter called `sDKData`. I'm renaming both overloads to `SaveAccountInfo` and the parameter to `sdkData`, and leaving the bodies untouched so the forwarding and persistence keep working as they do now. I'm not keeping an obsolete alias with the old spelling, because that would just keep the typo alive.

A plain rename breaks every call site, so I'll look through the whole project for `SaveAccoundInfo`, probably in login or SDK code, and update each one. In the record test I'm only renaming the calls. Its assertions still check that the two-argument call keeps channel "channel7" and SDK user "u1" and token "t1" across a manager restart, and that `LastAccount` is "player1". That gives the renamed overloads the same coverage they had before.